The service-entry tests never exercise the stamping path. When a service is saved machine-wise with stamping selected, the form writes a stamping_details record by reading company, model and serial from fixed cell positions in the spare grid. That is fragile and nothing checks it. I want the machine-wise test case to cover stamping and confirm that the correct record is saved for the machine.

In servicedetailsOld, when rbyes1 is checked, insertstampdetails takes company, model and serial number from dgviewspare.CurrentRow.Cells(9), (10) and (11). The machine ID is already read by column name, colMachineID. A comment warns that the column order must not change, which shows how fragile this is. If columns are reordered or added, stamping rows silently get the wrong values. I will read these three values by column name as well: cxolComapny (an odd spelling, but it is the column's name), colModel and colslno. I will not add a test that only pins the index order, because that would lock the fragility in place.

In the test, the machine-wise run also checks rbyes1 and fills txtcapacity with "30 KG" so the stamping branch actually runs. The final assertion then checks that exactly one stamping_details row exists for company ESSAE, model DS-215 and the machine's serial. The printservice check stays for the non-machine-wise run. Other required stamping fields, such as the date and quarter, probably still need a look if the save rejects them when empty.